When the Facebook third-party login request to our server fails, for example from a network error, timeout or HTTP error status, the exception escapes and the login callback never fires. The login flow should report failure to the login page instead of hanging. The response should also be closed properly.

Right now the method builds the thirdLoginURL request with the uid and token and calls GetResponse synchronously. It then reads the stream with a StreamReader that is never disposed. GetResponse throws a WebException on connection failures and on non-success status codes, and the reader can throw too. Any of these unwinds out of the method, so pgLogin.FB_CallBack is never reached and the login screen is left waiting. The WebResponse also leaks on the normal path.

I'll wrap both the response and the reader in using blocks so they are disposed either way. I'll put the request and read inside a try. On any exception I log the message, set fb_data.result to -1, hand fb_data to pgLogin.FB_CallBack, and return before the parsing code runs. I catch Exception rather than only WebException because an IOException from the stream should fail the same way. Whether -1 is handled well by FB_CallBack still needs a look. A test should fake an unreachable URL and check that the callback receives result -1 exactly once.